In the voting web service data-access helpers, the wrappers that run a stored procedure for a DataSet or a scalar value store the result in a local variable that is only returned. This adds noise. The results should be returned directly, with behaviour unchanged, so the helpers are easier to read.

Each helper opens a SqlConnection from DSN inside a using block and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteScalar with CommandType.StoredProcedure, storeprocName and sqlParams. The result goes into a local (ret or retVal), and after a blank line that local is returned. The temporary is never inspected, logged or changed, so it is just an extra step. I'll return the SqlHelper call directly in both methods. The return still happens inside the using block, so the call runs, its value is captured, and the connection is disposed on the way out, in the same order as before. Exceptions from SqlHelper still propagate unchanged.

I'm leaving the signatures, parameter handling and the using block alone. Callers need no change. Any existing tests that check the DataSet or scalar returned for a given procedure should pass without edits.